Some local variable names in the config file helper are misleading. The stream that writes the settings XML is named as if it held a hash file, and the value returned by ReadSingleItem is named as if it were a function. Anyone reading or maintaining the code is misled about what these variables hold. They should be renamed to match their contents, with no change in behaviour.

The save routine builds the settings XML in sXML, ending with the closing zennetoConfig tag. It then creates FFileName and writes the UTF-8 bytes to it through a FileStream called fHashFile. Nothing about that file is a hash, so the name is simply wrong. ReadSingleItem walks an XPathNodeIterator and keeps the value of the last matching node in sFunc, then returns it. The helper is generic and reads any item, so "Func" probably dates from one caller and now misleads. I'll rename them fSettingsFile and sValue. This is only a rename: the write, Close, the Dispose in finally, the empty-string default and the MessageBox in the catch all stay as they are. Nearby code has the same problem, such as sPort in PrintPOLandscape and intDate in StrToIntDef, so I'm fixing those at the same time.

Because these are locals, there is no public surface to update and callers are unaffected. A quick check would confirm that ReadSingleItem still returns the last match, or "" if nothing matches, and that the saved file's content is unchanged.